In PinEditor, the Russian names of several #region blocks show garbled first letters: the constructors, event handlers and overridable members regions. This makes the code outline hard to read. LoginEditor has the same damage, plus a misspelled summary doc tag. The labels should read as proper Russian again.

In PinEditor, three #region directives have broken first letters. The constructors region starts with a stray space instead of "К". The event handlers region starts with "ќ" instead of "О". The overridable members region starts with "ѕ" instead of "П". The rest of each word is intact, so the cause is probably a character-encoding mismatch that hit only those capital letters. The fix is to retype the three labels as "Конструкторы", "Обработчики событий" and "Переопределяемые свойства / методы". I should make sure the file is saved in an encoding that keeps Cyrillic intact, or the same damage will come back.

This touches only region names, so compiled behaviour does not change. No runtime test can catch it. The check is that the project still builds and the labels show correctly in the editor. LoginEditor has the same broken first letters in its labels, so I fix it in the same pass. Its doc comment also has a misspelled "summay" opening tag and a garbled "Класс", which I correct so the XML documentation is well-formed. Other screens in IXTADOR.Interface.PPC probably share the problem and need a look.